The setup tests and the server watchdog tests each carry their own copy of the helpers that run an external command and check the health endpoint. The copies have drifted apart in small ways. Tests should get these from the shared test support class, so they stay in one place and behave the same everywhere.

The setup tests define a private Run that starts a process, drains its redirected stdout and waits for it to exit. Next to it sits DesktopRunning, which repeats that same code for pgrep only to read the exit code, and a ServerAnswers that fetches the health URL. The server tests have a Healthy method that does the same fetch. Elsewhere, ln and kill go through bare Process.Start(...).WaitForExit() with no redirection. I want one Run in TestSupport that returns the exit code, plus one ServerAnswers, both reached through the existing using static.

Returning the exit code lets DesktopRunning become a one-line check for a zero result, instead of keeping a second process wrapper. Reading stdout to the end before WaitForExit stops a chatty child from blocking on a full pipe. That becomes the behaviour for ln and kill as well.

TestSupport already imports System.Net in a later namespace block further down the file. I move that import to the top so the new WebClient code compiles, and drop the duplicate. The callers also need their System.Net and System.Diagnostics imports trimmed where nothing uses them any more. The tests themselves should keep their assertions and still pass unchanged.